The shared global data class is hard to read and search because several members are misspelled or misnamed. The property called "Version" returns the registry key path that every install-folder lookup reads, not a version. Other public names carry typos: the command-line maximum, the standard report directory and the report data table cache. Some locals are also misspelled or named after framework types. Every member should have an accurate, correctly spelled name and callers should follow. Nothing the application does should change, including the registry key and value names it reads.

The singleton holds lazily filled settings, and most of them come from the registry. The property named `Version` builds `_strBaseRegRoot + "40.0" + "\\Reporter\\InstallDir\\"` once and caches it. That string is the HKEY_CURRENT_USER key path that `DatabaseDir`, `TrendingDatabaseDir`, `ExcelTemplateDir`, the reports database directory, the standard report directory and `PageSize` all read from. The name suggests a version number, and anyone who reads `RegistryHelper.GetValue(Version, ...)` has to open the getter to find out it is a key path. I want the name to say that it is the install-dir key. The other misnamings are plain typos: `_commnadLineMax`, `CommnndLineMax`, `_stadardreportdir`, `StadardReportDir`, `SelectedReportDatables`, `_dbheper`. A local called `Array` shadows the framework type name, and a local called `array` says nothing about the display and template names it holds.

I am renaming the members rather than adding correctly named aliases next to the old ones. Keeping `Version` as a forwarding property would leave two names for one value, and the misleading one would stay in use. Because these are public members of the singleton, the compiler will flag every caller that I miss, and that makes a full rename cheap. The callers I know of are the database layer, which reads and writes "SQL Server Database Info" under this key. There is also the running-reports code, which replaces the data table dictionary at the start of each standard run and checks it by report key, and the report viewer, which builds template paths from the standard report directory. I still need a project-wide search for any other uses.

One edge case needs care. The registry value name passed to `GetValue` for the standard report directory is the literal "StadardReportDir". That is data that already exists on installed machines, not an identifier. If I correct that string along with the property, existing installs will get null back and every template lookup will fail. So the property becomes `StandardReportDir`, but the value name it reads stays misspelled. For the same reason the "40.0" segment and the rest of the key path stay exactly as they are. I am only dropping the redundant `(string)` cast, because concatenating strings already produces a string.

In `PageSize`, the getter currently reaches back through `GlobalDataSingleton.GetInstance().Version` from inside the instance. Since the constructor is private and all pages share the one instance from `GetInstance`, reading the property on `this` gives the same value and is less roundabout. The fallback of 500000 and the `as int?` handling stay unchanged.

The locals in `GetFormatArray`, `GetUniqueReportName` and the two report-collection methods get descriptive names. Their logic stays the same: the "#," to "@" round trip, trimming the quote characters, and the check that both names from getReportName are empty. Chunk keys in the data table dictionary stay `id + "_" + i`, and stale chunks for an id are still removed before a reload.

Since behaviour should not move, a test should pin down the observable values. The key string must equal the base root plus "40.0\\Reporter\\InstallDir\\". The standard report directory must still be read from the value named "StadardReportDir". `PageSize` must still default to 500000 when the value is missing and re-read the registry after being set to 0. `GetFormatArray` should still turn "'#,##0','0.00'" into "#,##0" and "0.00". A build of the whole solution is the main check that no caller still uses an old name.